The material tool's replacement-mode names do not say what the modes do. The mode shown in the menu as Ray mode, with the ray icon, is called Object in code. The mode shown as Object mode, which replaces every use of the hit material under a root, is called ObjectRoot. Anyone reading the tool or another asset tool that shares these modes can easily confuse the ray mode with the object-wide mode. I want the code names to match the menu labels and what each mode does. The menu, the colours, the icons and the replacement behaviour should stay as they are.

In MaterialTool, the switch on ReplacementMode.Value has two groups. Object and Area share one branch, where the nearest enabled policy up the hierarchy decides the rebind root. SceneGlobal and ObjectRoot share another branch, which replaces every use of the hit material under a root, and SceneGlobal widens that root to the whole world. The option list gives Object the "Tools.Material.RayMode" locale key and the RayMode icon. It gives ObjectRoot the "Tools.Material.ObjectMode" key and the MaterialObject icon. So the labels are right and the code names are wrong. "Object" is the ray mode, and "ObjectRoot" is really the object-wide counterpart of SceneGlobal.

I'd rather rename the enum members than swap the labels or icons. The behaviour users see is already correct, and only the code names mislead. Renaming them to Ray and ObjectGlobal makes the pairing in the switch read naturally: Ray with Area as the local modes, ObjectGlobal with SceneGlobal as the root-wide ones. Once the AssetToolReplacementMode members change, MaterialTool has to follow or it will not build. That means both case labels and the two OptionDescription entries. The locale keys, colours, icons and the order of the options all stay the same.

The main risk is persistence. ReplacementMode is a Sync field, so saved tools probably store the enum. The renamed members should keep their underlying values so existing items load into the same mode. If the enum is stored by name anywhere, that needs a look. Any other asset tools or code that use these members also need to be checked and updated the same way.

A test should check that each option gives the same behaviour as before. Picking the Ray option should go through the policy-based path together with Area. Picking the Object option should replace every use of the hit material under the object root, like SceneGlobal does for the world. The option list should still show four entries in the same order, with the same keys and icons, and a tool saved with the old mode values should reload into the mode it had.